The checkout test helper can only put one pizza in the basket before it opens checkout. A new regression test has to reach checkout with a second product (the salad "003") alongside the pizza, so the helper must accept extra product codes. It should add each one the way the product card does, then confirm that the basket holds all of them before it taps the order button. Existing callers must keep working unchanged.

Right now ToCheckout logs in as "Анна" and loads product "001". It adds that product on the UI thread through BasketForm.AddBasketAsync, raising the basket-changed event as a continuation, and waits for the tab badge to read "1". Then it opens the basket tab, waits for lvBasket to hold exactly one row, and taps btnOrder. The new promo-code test needs the pizza plus the salad in the basket, so that it can hit the order-time refusal and then check that the discount covers the whole basket. Taking a trailing params array of extra codes keeps every current call site valid, because with no arguments the behaviour is the same as today.

I'll put "001" in front of the extra codes and loop over the list. I'll wait for the badge after each add, not once at the end. Each add runs asynchronously through Device.Invoke, and the badge count moving to i+1 tells me that add landed before the next one starts. That way two adds can't race on the basket. The ListView check then compares against the number of codes, not a fixed 1. I use the codes count for both the badge and the row check, so this assumes each code is a distinct product with its own row. A caller that passes a duplicate code would probably break that expectation. The real proof is the new test, which runs ToCheckout with "003" and checks the 21,50 total before the send.